Three child screens that the calculators open by name, "KV Erläuterung", "Berufsgruppen - Details" and "Berechnungs-Parameter", are missing from the view/view-model mapping list. Opening them from the Basis-Rente, Förderanalyse or Netto-Renten-Rechner therefore finds no view. They should open and show correctly.

The mapping list pairs a display name, an eRechner value and a view type, for example "Rentenwerte" with eRechner.Rentenwertschwankung and RentenwerteView. The calculators ask for their child screens by these names, but the health-insurance explanation, the occupation-group details and the calculation parameters have no entries, so nothing resolves. I add three VVM_object entries in the same form: KVHinweis to childHinweisKV, ZusatzeinnahmenBG to Common.Kundenverwaltung.Children.childZusatzBG (partly qualified, because it lives in another namespace), and NettorentenOptionenWindow to BerechnungsoptionenView. The options entry serves both the Netto-Renten-Rechner and the Basis-Rente's "Optionen", so one mapping is enough and no second view is needed.

childHinweisKV's summary still names the wrong view model. I correct it to say the Basis-Rente hands in its view model with KVPerson set. A test should open each name and check that the expected view type is created.